Our background worker wrapper misbehaves when it is reused. Every start adds another DoWork handler to the same worker, so a second run also re-runs every earlier function. The completion callback also cannot tell whether the run's function threw. Each run should execute only the function it was given, and the completion callback should receive the run's exception, or null on success.

Right now startProcess subscribes a fresh lambda to backgroundWorker.DoWork on every call and never unsubscribes. Reusing one PBBackgroundWorker therefore runs every function ever passed to it, in subscription order, each time RunWorkerAsync fires. completeProcess wraps a parameterless WorkerCompleteFunction, so RunWorkerCompleted's d.Error is dropped and callers cannot distinguish a failed run from a successful one. I could create a new BackgroundWorker per start, but progress and completion handlers are attached once through reportProgress-style and completeProcess calls to the existing instance, and those would be lost. So I'll keep the last DoWork delegate in a field, unsubscribe it, then subscribe the new one. Removing a null delegate the first time is harmless. The IsBusy caveat stays as it is: RunWorkerAsync still throws InvalidOperationException if a run is in progress, and the handler swap happens before that throw. The doc comment needs to say this.

WorkerCompleteFunction now takes a System.Exception, so every existing completeProcess caller has to accept a parameter. Those callers probably need a look to decide what to do with a non-null error. The test should run the worker twice. The first run counts its invocations and the second throws. It should assert the first function ran exactly once, the first completion saw null, and the second completion saw the thrown exception's message.